The custom item asset builder uses local names that mislead readers. The per-panel shade factor is called `judged`. The green protector's dome height is called `topRadius`. The inner-shell index offset is called `second`. The green protector device placed beside the barrier is called `button`. The occupied indicator in `Animate` is called `core`. Anyone changing the dome mesh, the mosaic shading or the animation has to work out what each value really is. I want these names to say what the values mean, with comments that agree, and with no change to the meshes, colours or animation.

The code works; the names are the problem. In the mosaic texture, each 32-pixel panel gets a hashed value, cast to uint, taken mod 997 and divided by 996. That value is in the range 0 to 1 and is only used as the lerp factor between two grey-blue colours. Calling it `judged` suggests some decision was made, when it is only a tone. The comment above it repeats "judged", so the comment is just as misleading and has to change with the variable.

In the two-way dome shell, `second` holds `outside.vertexCount`. That is the index where the inner shell's vertices begin in the shared vertex list. It offsets every inner triangle index, and it offsets the skirt-bridging quads over the first 65 vertices of each shell. `innerStart` says this directly. `second` reads like "the second triangle" or "the second shell's count".

In `Barrier`, `topRadius` is the result of `DomeHeight(radius)`. It goes to `FieldDome` as the height argument and scales the sine term on the y axis of the seam lines. It is a height, not a radius. Next to the real `radius` parameter, that name invites someone to swap them by mistake. I'll call it `height`.

The object from `Create("green_protector")` is placed at `radius + .5f` along x, and the comment already calls it the mini-green device. Calling it `button` contradicts the comment, so it becomes `device`. In `Animate`, the transform found under the child named "occupied" is shown or hidden by the `occupied` flag, spun on x, and pulsed in scale. `occupiedRing` ties it to the flag and the child name better than `core`. The lookup string "occupied" stays as it is, because it has to match the child's name in the model. The "air" lookup and its handling stay untouched.

I'm keeping this to renames. I could also pull the hash into a helper or name the magic multipliers. But that would mix a readability pass with structural edits, and it would make the change harder to check as behaviour-neutral. The same goes for the skirt loop bound of 64 and the 0.015 layer offset; they stay inline, with their comments. This fits a wider naming tidy-up in the plugin. There, `TestHole` becomes `EffectHole`, the gravity `Underlying` method becomes `SetUnderlying`, and literal defaults move to named defaults. Those are separate files and don't affect this one.

The risk is small but real: a missed occurrence would fail to compile, and a wrong one could quietly change a mesh. `second` appears several times in the index loops, so I'll replace every one and check that the winding order of the inner triangles (i, i+2, i+1) is unchanged. To check it, I'd compare the generated dome mesh before and after: same vertex count, same triangle index list, same bounds. I'd also compare the mosaic texture pixels, the seam line positions, the device's local position, and the occupied ring's rotation and scale for a fixed time value. All of these should be identical.